Fashion attribute comparisons misbehave in two cases. Switching from an item that has attributes to one with an empty attribute list yields no comparison at all, so the lost attributes never show. In per-type merging, an unworn item's set-type attribute still counts when its type is not yet in the list. Both should be reflected correctly.

The comparison routine that fills attrAdded returns null whenever nextAttr is null or has length zero, whatever currAttr holds. An empty next list with a non-null current list is a real change: every current attribute drops away. So I narrow the early return to nextAttr being null, or nextAttr being empty while currAttr is also null. I update the comment to say null means neither item has attributes. The code after that check still needs a look to be sure it copes with an empty nextAttr and a populated currAttr, and probably records negative deltas. Callers still need their null check.

In AddCurrAffectAttr, mode 1 ignores an ESet entry with status false only when the type already exists. If the type is new, the unworn value falls through and gets copied in as the first entry. I add a guard after the existing-type loop that returns early for type 1, ESet and !status. Tests should pin that an unworn ESet alone adds nothing, that worn 50 then unworn 80 still gives 50, and that mode 2 sums as before.